The UI test suites each carry their own copies of the same helpers. The school-fees helpers and the Torsatix view helpers both have their own ways to show a form, find the last opened form, read a private control and query database rows. They drift apart and force every new test area to copy them again. I want one shared set of these general helpers that every suite uses. Each suite keeps only what is really specific to it, such as how message boxes are answered. The existing tests must keep passing unchanged in behaviour.

Right now the school-fees tests read back saved data through Sf.Rows<T>(predicate). Here that covers the installments of a class fee, the repartition detail checked for 40m and the fee payment derogation checked for "Orphelin" and then "Bourse". The Torsatix view helper class Tv defines its own Show, Opened and Get. It also probably has a row query further down. The same logic lives in two or more places for no reason beyond history.

I'm moving the generic pieces into one static helper class, Tests.Ui. Tv will pull them in with a using static, so its callers don't change. In the school-fees tests I switch the row queries to Ui.Rows. For now Sf.Show, Sf.Opened and Sf.ClassFee stay where they are. Show and Opened may become thin forwards or move later, and I don't want to touch every call site at once. Rows is the piece that is identical everywhere. Keeping Sf.Rows as an alias would keep two names for one thing, and that is the drift I want to end.

The tricky part is Press. Sf's Press answers message boxes with Yes, while the general one in Ui probably answers with a caller-supplied default. In the enrollment tests, which use both, a file-level using Tests.SchoolFees could become ambiguous or bind to the wrong extension. Moving that using inside the Tests.Enrollments namespace makes its extension methods found first, so the Yes-answering Press still wins. I need to check every other file that mixes both helper sets for the same problem. I also need to drop the usings in Tv that become unused, such as System.Linq.Expressions and Shared.DataAccess.

No new behaviour should appear, so the existing tests are the check. The repartition test should still see 40m on the second installment, 140m in the grid and 60m remaining on the first. The derogation test should still see its reason updated. The enrollment and abandonment tests should still pass with confirmations answered Yes. The Torsatix view tests should compile and run unchanged through the shared helpers.